The multiplayer lessons test that checks the "Your league has changed: set your defence again to take part." hint no longer matches what a player sees. Opening the map now brings up further windows before the city button can be reached. The test should walk through them so it keeps checking that the hint appears after a demotion.

Today the test taps the division-change background, opens the map, waits, taps cityBtn and expects the TutorialPanel text. The map now first shows further windows, probably the city's level window and then a chest and a randomMissionWindow. So cityBtn is probably covered and the expected line never reaches the screen. The level-up and map lesson tests change along with this for the same reason. The map test's new comment says the city's level window, closed before its chest, now brings in the multiplayer lesson.

I am not changing the game or skipping the windows. I am scripting what a real player does: tap nextButton twice, tap power, close randomMissionWindow, then tap cityBtn and wait 5. That is the same sequence the level-up test now uses before tapping its campaign match. The negative case after "tap nextButton" stays as it is, and so do the checks on the "Demoted" title and on the absence of TutorialPanel beforehand. The test should still pin down that the league hint shows only after the player returns to the city.